When a contribution CSV contains a line with only two fields, parsing of that file stops there. The rows read before that line still get imported, but the file is then treated like a cleanly finished one and moved to the backup folder. Files that stop early should stay in their folder so someone can fix and resubmit them. Only files parsed to the end should be moved.

The test writes two CSV files. The first has well-formed rows, one with quoted fields. The second has one good NGK row followed by "SOLO,DOS", a two-field line that ends parsing of that file. For both files the test currently asserts the log line "Agregando nuevo archivo a listado de procesamiento" and also the "Moviendo archivo a carpeta a carpeta respaldo" line, so it expects the truncated file to be backed up like the complete one. That is the behaviour I want to change. The move to backup should depend on the file having been read to its end, not just on having been processed. The expected database result still includes the NGK row from dos.csv, so rows read before the short line are kept. I am only changing whether the file moves.

The move decision probably lives in the production code that handles the backup folder. That code still needs a look, so the "move" step runs only when parsing reached the end of the file and not when the two-field line stopped it. In the test I replace the per-file Contains check for the move message with an equality: the message must appear exactly when the file is uno. That pins the complete file as moved and the truncated one as not moved. I also assert that dos still exists at its original path, because a missing log line alone would not prove the file stayed put. The listing log line, the job-finished message, the cross-thread write counter and the imported rows all stay as they are.